The POS web-service proxy can crash with a null reference when an order has no payment list yet and a trade number is supplied, or when a payment check succeeds without returning response data. It also leaks GDI image resources each time a QR code is rendered for printing. Over a long shift, these failures abort sales or wear down the terminal. Such cases should be skipped gracefully, and QR printing should release its image resources every time.

Three spots in this proxy assume more than they should. When `out_trade_no` is non-empty, the code goes straight to `_saleOrdeData.PayList.Count(...)`, so a sale whose `PayList` was never initialised throws. I will add a null check on `PayList` to that condition. Then the duplicate-pay-card count is skipped and the method carries on as if no match was found, rather than crashing. Later, after a check call returns with an empty `ErrMessage`, `sqlResult1.Data` is dereferenced to build a pay item via `CreatePayItemData`. An empty error message does not promise that `Data` was filled. So I will build and add the item only when `checkRspData` is non-null. If it is null, nothing is appended and the success branch just falls through. I am not adding a new error path there, because what the caller should see in that case still needs a look.

In the print routine, a new `System.Drawing.Bitmap` is built from `imageQrCode.Data` and passed inline to `ImageHelper.draw2PxPoint` without ever being disposed. The source image in `imageQrCode.Data` is never disposed either. I will wrap the bitmap in a using block and dispose `imageQrCode.Data` after the conversion. That is safe only if nothing later reads that image, and the result dictionary uses `bhRange` and `ErrMessage`, not the image. Tests should cover a null `PayList` with a trade number, a success result with null `Data`, and repeated QR prints that still produce `bhRange`.